If I switch CAN ID or data display between decimal and hex under View, and only afterwards open the fixed or rolling trace window for the first time, that window still shows the old format. Messages sent after that, such as a Transmit Once frame, appear in hex in one trace and decimal elsewhere. Later toggles then leave the window out of step. This happens for every protocol. Any trace window, whenever it is first opened, should match the current View settings and keep following them on every later toggle.

In the menu handlers that open the fixed trace and rolling trace windows, each protocol branch checks IsDisposed. If the window is disposed, the handler makes a new instance and calls updateHexDecFormat, or updateHexDecFormat4Rolling for rolling windows, with the negated decimal flags and True as the last argument. Then it sets MdiParent and calls Show. The format call only runs in the disposed branch. A window that exists but has never been shown skips the call. This includes one built eagerly at startup.

I think that is the cause. The View toggles probably reformat only windows that are open, passing False as the last argument, which the existing comment describes as "only reformatted". A window made earlier but not yet shown misses those toggles. When the user finally opens it, nothing brings its format up to date. The startup setup code has the same shape: it calls the format methods once at creation and, on its open paths, again only inside the IsDisposed branch.

The fix is to move the format call out of the IsDisposed block so it runs every time, right before MdiParent and Show. This applies to all three protocols for both fixed and rolling windows. I prefer this to making the toggle handlers also reach windows that are not shown, because the point where a window becomes visible is the one place that always knows the current flags. Keeping True as the last argument there fits the comment's meaning: this is the window coming on screen, not a reformat of an open one. I will rewrite the comment on the NoProtocol fixed branch to say why the call sits outside the block. Calling it again on a window that is already open and being re-shown should only re-apply the same format. Still, I need to check that the True path does nothing more, such as clearing rows or buffers.

There is also a slip in the CANOpen rolling branch. It calls updateHexDecFormat instead of updateHexDecFormat4Rolling, unlike the NoProtocol and J1939 rolling branches. Because I am moving that line anyway, I will switch it to the rolling variant so all three rolling windows are handled the same way.

The startup setup code needs the same change. On its protocol paths, the fixed and rolling format calls should come out of the IsDisposed blocks and run just before Show. The eager updateHexDecFormat4Rolling calls for the three rolling windows right after they are created become redundant once every show applies the format, so those can go. I am leaving the fixed-window eager calls there alone.

A test should cover the exact order that fails today. It should toggle CAN ID to decimal first, then open the fixed and rolling traces, start, and send a Transmit Once frame with ID 291. Both NoProtocol trace windows should show the row as "TX 291 ". It should then toggle back and check that both rows read "TX 0x123 ", which shows that a window first shown after a toggle also follows the next one. It should stop the run at the end. J1939 and CANOpen follow the same path, but I will cover them by reading the code rather than writing tests for each.